In the DF/CT curve search and the duplicate-serial-number check, the code carries casts that do nothing and local names like sss, sss1 and ttt that say nothing about their contents. This makes these routines harder to read and review than they should be. I want these spots cleaned up so the intent is obvious. The minimum/maximum positions found must stay the same, and the "Same Serial Number" message must read exactly as it does today. Nothing a user sees should change.

The minimum search walks a ushort counter i down from tmpTotalPixel / 2 while i >= (ushort)1, and stores the hit with nMinPosTmp = (ushort)i. The maximum search stores its hit with nMaxPosTmp = (ushort)i. Since i is already a ushort, both assignment casts are identities. Comparing i against a plain 1 gives the same bound, because the ushort is widened for the comparison either way. The loop still stops after index 1 and never reads index 0, which the existing comment explains. Dropping these casts compiles only because the position fields accept a ushort. The old casts already produced one, so that holds.

In the serial-number check, the existing comment notes that the Substring/Equals test always passes once IndexOf has matched. I am not changing that logic here. I only rename sss to matched and sss1 to separator, and build the message inline instead of going through ttt. The text passed to MessageBox.Show, the "FAIL" caption, the buttons, the icon, and the bRetVal/break flow all stay as they are.

The same tidy-up probably belongs in the neighbouring files. There, the redundant int casts feeding Color.FromArgb can go. The request-code constants named calteMexWidth/calteMexHeight become hgWidth/hgHeight to match the hg prefix of their siblings. Their values of 148 and 149 stay the same, and every SendRequest and switch case that uses them has to follow the rename. A test should pin down that nMinPosTmp and nMaxPosTmp come out identical for a known DF/CT pair, including a curve whose minimum sits near index 1. It should also check that the duplicate-serial message string is unchanged.